The API controllers catch exceptions into named variables (ex, Ex, exc, e) that are never read. The C# compiler flags each one with an unused-variable warning, which clutters the build output. The warnings should be gone, and error handling should keep its current behavior.

In this controller, the GetByJson path and two other actions each wrap their work in catch(Exception ex). None of these blocks touch ex. Each one either returns a fixed JSON error body, such as status "error" with a generic message, or branches on IsRESTRequest. So the variable exists only to produce an unused-variable warning. The same pattern repeats across the sibling controllers under SOLLAVO.Core.Security.Api.Controllers, with varying names like Ex, exc and e.

The smallest fix is to keep the catch type and drop the identifier, writing catch(Exception). I considered wrapping it in a pragma or a discard, but that adds noise without any benefit. Logging the exception would put the variable to real use, but it changes behavior and goes beyond this cleanup. Catching still covers every Exception, and responses stay exactly the same, so the build is the main check.